Components placed on a framework form, such as a grid, get no signal when their form has finished loading. They cannot do setup that needs the finished form, for example state that depends on the final form mode or layout. Each component needs that notification once loading is done.

Today the form's load path lays out the form, sets FormMode when it was not loaded from an SRF, and then calls its own OnLoadCompleted and AfterLoadCompleted. Nothing reaches the components below it in the tree. BxUIComponent keeps myChildren and a parent link, so the component tree is there to walk. A grid that derives from BxUIComponent, like the new BxGridDA, has no hook of its own for this point.

I'll add a virtual OnLoadCompleted(BxFormUI form) on BxUIComponent that does nothing by default. An internal NotifyLoadCompleted walks the children depth-first: for each child it calls OnLoadCompleted and then recurses into that child. The form calls it on itself just before its own OnLoadCompleted. By then layout and mode are set, and the components finish before the form's handlers run. Because the walk covers only children, the form never gets this component-level call for itself, so its own hook is not called twice. A test should check that nested components each get exactly one call, parent before child, and that all of these calls come before the form's OnLoadCompleted.